The AD Users Synchronization wizard has two faults. Its first page greets the user as the "AD Computer Synchronization Wizard". When users have left Active Directory, their PROFILES rows almost never get the "User no longer in AD-Delete Profile" reason, so those profiles are never flagged for deletion. The wizard should name itself correctly and mark the matching profile row for each removed user.

The status label on page 1 carries text copied from the computer wizard, so that fix is only a string. The real problem is the marking loop in the pass that runs when bFlagDelete is not set. For each index DBControl1 over DBUsers, it walks the recordset. It writes the reason into field 10 only when field 8 equals the removed user's name and field 9 equals ADFullName.Item(DBControl1). ADFullName is filled from the users that were added, not the removed ones, so the same index points at an unrelated person. It may even run past that list's end. The second test therefore almost never holds, and almost nothing is marked.

I could try to build a parallel list of full names for the removed users. But field 8 alone is enough to identify the row, so I drop the field 9 test. The loop still stops at the first matching row per user and deletes no profile rows. The comment above it needs rewriting to say so. One edge case: if several profile rows share a name, only the first is marked. A test should seed a removed user with a profile row and check that field 10 gets the reason after the wizard runs. It should also check the page-1 status text.